Two things in the world-map tutorial and leprechaun flow need fixing. In steps 6 and 7, the fortress info/upgrade step and the guild step, the pointing hand never shows. The buttons they point at live in panels that are switched off at that time: no fort is chosen yet, and the guild stays locked until the tutorial ends. Separately, the leprechaun's first appearance has no hint dialog. It should show a short two-page explanation of what the leprechaun does.

Right now the scene setup points each of these tutorial steps at a button found by name elsewhere in the map. For TutorialWorldFortressInfoUpgrade that is "FortressInfoButton SHOW", and for TutorialWorldGuild it is "CommandButton GUILD". Both buttons sit under panels that are inactive during steps 6 and 7, so the step's pointer probably follows an inactive target and the hand never becomes active in the hierarchy. One fix would be to force those panels on during the tutorial, but that breaks the intent of keeping the guild locked and having no fort selected. I'd rather give each step its own marker, a Compose.Node under the step's own root. The step then points inside its own dialog, which is always shown while the step runs. The doc comments on both fields should say "where the button shows" rather than "the button of the map". The tutorial test should check that each step's pointer is active in the hierarchy after the right number of taps, 4 and then 2.

For the leprechaun I'm building a TutorialLeprechaun with a tweener and a panel. Its shown label starts on the first page's text. A second hidden page comes from WorldMapPanels.Pages, which has to become internal so I can call it from here. That shown label also goes at the front of texts. The panel starts inactive. Tests elsewhere should tap through the two pages after a turn ends. The leprechaun test should check that the panel is active on the first appearance and that Data.LoadLeprechaunInfo records that the hint was seen.